The flag that stores the constructor's calComplateView argument has a name that suggests something about a top view and a first data send. What it really controls is whether the warp uses the calibration-complete points and whether the yellow crosshair is drawn. The misleading name makes the calibration preview logic hard to follow. It should be renamed to match what it does, with no change in behavior.

Today the private property _isTopViewFirstDataSend is set once in the constructor from calComplateView. It is read in two places. The first is the perspective-transform branch, where true means Cv2.GetPerspectiveTransform is built from PointComplate to _initialPoints for the calibration preview. The second is the overlay step, where, together with !_isFineSelect, it draws the yellow vertical and horizontal center lines on _dstImage. The XML doc comment above the property already says it "holds the calComplateView argument", so the name is the only thing that disagrees. Anyone reading the two call sites would reasonably go looking for a data-send sequence that doesn't exist.

I'll rename it to _isCalComplateView, mirroring the constructor parameter so the link between argument and flag is obvious. I'll keep the existing "Complate" spelling rather than correcting it to "Complete", so it stays consistent with calComplateView and PointComplate. The property is private, so the rename should stay inside this class, though a project-wide search is still worth doing to catch reflection or string uses. No logic changes. A quick check should confirm that the preview with calComplateView true still shows the PointComplate warp and the crosshair, and that the crosshair is hidden once _isFineSelect is set.